In the rank view, the local variable that holds the player's own rank entry (from Player.Instance.SelfRank) is called miniRank. The name hides what it is and makes the scroll and slot-shifting logic harder to follow. It should be renamed to say plainly that it is the player's own rank, with no change to behaviour.

ViewRank reads Player.Instance.RankList and Player.Instance.SelfRank, then uses the self entry twice. First it sets the clip panel's drag amount, at (Rank - 1) / 20 when Rank is 9 or less and at 0.5 otherwise. Then it walks the first 19 list entries. Where an entry's Rank equals the player's rank plus one, it puts the player into that widget and pushes the entry to the next one. Every entry ranked below the player also shifts one slot down. The name miniRank suggests a smallest or minimum rank, which is wrong, since the value is simply SelfRank. That makes the comparisons in the loop confusing to read.

I'm renaming it to selfRank to match the property it comes from. I'll do the same kind of meaning-based rename in other files where a vague or misleading local obscures intent, such as retVal, stars, p, quitMsgBox and instance. Renaming the property itself would touch far more code and isn't needed. Every use in this method must change together, and nothing else in the logic moves. A test should confirm that the same drag amounts and widget fills result for ranks at and around 9 and for a player ranked among the first entries.